The MDB symbol writer gets a method's name and the module GUID through casts to types in a separate `Adapters` namespace. It should read them straight from the PERWAPI `MethodDef` and `PEFile` types, so the writer no longer depends on that extra layer and callers can pass plain PERWAPI objects.

Right now the code that opens a method casts `method` to `Adapters.MethodNameHolder` to read `MethodName`. The final write casts `this.peFile` to `Adapters.IOutputTarget` to call `GetModuleGuid()`. Those casts only work because `MethodDef` derives from `MethodNameHolder` and `PEFile` implements `IOutputTarget`. The adapter types hold nothing beyond that one field and one method, so they add coupling and give nothing back. `PEFile` already defines `GetModuleGuid()` itself.

I'm folding the adapters into the real types. `MethodDef` gets its own public `MethodName` field, `PEFile` stops implementing the interface, and the `Adapters` namespace is deleted. In the writer, both casts become plain member accesses. Keeping the adapters and just dropping the casts would leave dead indirection in place. Anything else that still references `Adapters` needs a look before the namespace goes. A test should check that the emitted method symbol carries the same `MethodName` and that the symbol file is written with the `PEFile`'s module GUID.